Removing all dependents for a joint member clears the wrong family slot. For members 2 to 4, RemoveAllDependents takes the member code as a raw index into Families. The Set methods store those members one slot lower. So a clear can hit another member's dependents, or miss the intended ones. Remove should target the same slot that SetDependentInformation writes to.

Today RemoveAllDependents uses `member` directly as the index into `Families`. It checks `Families.Length > member`, and only then goes into `Families[member].DependentInformation`. The old comment says outright that this differs from the Set methods, which take member codes rather than a raw Families index. So clearing member 2 really empties slot 2, which belongs to member 3. Clearing member 4 can fail the length check and do nothing. I'll map the member code once at the top, with 0 staying 0 and anything else becoming member − 1. Then I'll use that slot in the length guard, the null check, the removal loop bound and the RemoveDependent call. I'm not changing how callers pass member codes, because the Set methods and every caller already speak in member codes. The same mapping is going into the sibling Remove methods for other brokerages and duplicate copies, so they stay consistent.

Member 1 maps to slot 0 under this mapping, the same as member 0. I'm inferring that nothing passes 1, and that still needs a look. The rest stays as it is: the backward loop starting at Length, the null skip, and stopping at the first matching account that was cleared. A test should set dependents for members 2 and 3, clear member 2, and check that only slot 1 empties while slot 2 keeps its dependents.